The free-tier active-lease limit undercounts a lease being added with a term that has already ended. Such a lease should count as active while any of its own cheques are still open. Both the contract-scan and manual entry screens must reflect this.

Today `CheckNew` asks `IsActive(lease, today, 0, 0)` for the incoming lease. For a lease already in the books, `ActiveLeaseIds` keeps counting it until its cheques clear, as the ended lease with CHQ-OLD shows. The new lease's cheques are not filed yet, though, so the check always sees zero open cheques, and a past-dated lease reads as inactive. That is inconsistent with how the same lease is counted once saved.

I'll have the caller pass `openCheques`, the number of the lease's about-to-be-filed cheques that are open, and feed it into `IsActive`. I'm passing a count rather than a cheque list because `ContractScanVm` and `LeaseEntryVm` hold different cheque shapes. Each can count with `LeaseCap.IsOpenCheque(p.State.ToString())`. Other callers, the existing tests and the gate loop, pass 0. Tests should pin down that a past-dated lease is refused with one open cheque and allowed with none. An end-to-end save of a 2023 lease on the entry screen should also be refused.